When a player drags a defence piece and the touch passes over something that is not ground, such as a rock, the placement preview should stay on the last ground spot, not jump onto the obstacle. Releasing there should still offer the purchase for that ground spot.

The drag handler raycasts from the touch on each Moved event and places defensepieceshow at the hit point. It probably accepts whatever collider the ray hits first. A rock with a BoxCollider raised above the ground catches the ray, so the preview probably snaps onto it. I want Moved to update the preview only when the hit is ground. Otherwise the preview keeps its previous position, which the test checks as x of about 6. The Ended event should then use the spot the preview already holds, not the obstacle under the finger. A simpler fix would be to mask out non-ground layers in the raycast. Checking what was hit, and keeping the last good spot, also handles props that share the ground layer. Whether any props actually do still needs a look.

The existing test already drags to a valid spot and checks that a later release keeps the first spot. I will extend it in three steps. First, place a rock at (-6, 0, 6) with its collider centred one unit up, and move the touch over it. Second, assert the preview's x is still 6. Third, release over the rock instead of the original point and assert buyprompt still opens. The later-release check stays as it is.